Several test suites check behaviour that is not theirs. The rival-mode tests check the daily video quota, and the home tests check endless-mode entry, sound re-enable and ad restore. Each behaviour should be tested once, in the suite that owns it.

RivalJobsTests has a test that drives GameMgr.LoadAndRefreshVideo around AdVideoWatchLimitPerDay and the RunOutOfVideoQuotaDate rollover. That has nothing to do with rival jobs. HomeJobsTests has a theory that opens each endless mode from the home button. It checks the intro group, the OK click, curGameMode, the scene canvas and that HomeScene goes away. Its settings test also turns sound back on across a Boot and taps no-ads and restore. Those steps overlap with other suites or belong in them. I am dropping them here. Before I do, I need to check that the quota, sound and ad coverage still exists where it belongs, probably a video or settings suite, so nothing is lost.

The one check in the endless theory that I want to keep is that home is no longer visible once a mode is entered. I am adding it to the shared EndlessJobsTests helper after its Run(5f) wait, using a null-safe Find<HomeScene>().